Two lookup bugs need fixing. Code under the "System.Reflection.Context" case is checked against a misspelled namespace, "System.Reflection.Contexts", so it never matches and that reference is left out. Separately, the name-to-text lookup caches by name alone, so a result found for one kind is wrongly returned for a different kind. Both lookups should give correct, kind-specific answers.

In the namespace switch, the "System.Reflection.Context" case passes "System.Reflection.Contexts" to ReferencesNamespace. The trailing "s" means source that really uses System.Reflection.Context probably never matches, so include stays false for that case. The fix is to correct the string so it matches the case label, the way the other cases probably do.

The second bug is in _g106. It caches in _textCache keyed only on name, yet it passes kind down to each assembly's _g106. So the first kind asked for a name decides the answer for every later kind, including a cached empty string. That is why the doc comment warns that kind is not part of the key. I could drop caching, but the per-name caching of misses is the point, so I'll key on both by building a string from kind, a colon and name. Kind is an int, so the colon keeps keys distinct. The cache's type stays as it is. The Add calls use the same key, and the comment is updated. Tests should check that one name asked with two kinds gives each kind's own result, that a miss for one kind doesn't hide a hit for another, and that System.Reflection.Context usage is detected.